If the confirm popup, or any window with a pop area, is closed with the shortcut close and opened again before its close animation finishes, it does not end up properly shown. It can end up hidden or with its content panel shrunk. Reopening mid-close should leave the window shown with its pop area at full size, and closing it afterwards should still hide it normally.

In the window animation code, OnPopAreaOpen and OnPopAreaClose each start a fresh DOTween sequence and keep no reference to it. A close that is interrupted by an open therefore leaves its scale-down sequence running alongside the new scale-up. Whichever finishes last sets the final scale, and the close sequence may still fire its completion afterward. Also, when an open clears the pending close timer, closeAnimEnd is not reset, and the same holds for openAnimEnd when a close clears the open timer. A stale callback can then hide the reopened window. I'll keep the current sequence in a popAreaSequence field, kill it before starting a new one, and kill it in Destroy. I'll also null out the cleared callback. I prefer this to guarding inside the completion callbacks, because killing the tween stops both the stray scaling and the stray completion at the source.

The test opens PopConfirmWindow and waits for Showed. It then closes with CloseWindow(true) and reopens right away. After 60 frames it asserts that the state is Showed and that ContentPanel's localScale is Vector3.one. Finally it closes again and expects the window to reach Hidden, which shows the close path still works after the interruption.